Code under CarpaServer.QP reaches the repair-voucher posting class and the operator bill-authority check through short namespace prefixes like "Vch." and "Service.". Those prefixes can resolve to the wrong namespace, which breaks the build. They should reliably point at the intended CarpaServer types, with no change in behaviour.

This class lives in namespace CarpaServer.QP.Vch. ContextColumns builds an OperatorBillAuthority for bill type "195" through the partial name Service.OperatorBillAuthority. The save path creates the posting helper as Vch.PassVchRepairAttemper and returns its Pass(bill) result unchanged. C# looks up the first segment of such a name from the innermost enclosing namespace outward. Inside CarpaServer.QP.Vch, "Vch" finds CarpaServer.QP.Vch before it reaches CarpaServer.Vch, so the compiler looks for PassVchRepairAttemper in the wrong place. "Service" can be caught the same way if any CarpaServer.QP-level Service namespace exists; that still needs a check.

I could add using aliases or rename the QP.Vch namespace. Writing the full CarpaServer.Vch and CarpaServer.Service names is the smallest fix and makes the intent clear. The Nvip page has the same "Vch." problem with PassVchOverflow, so it gets the same treatment. Other short "Vch." or "Service." references under CarpaServer.QP probably need a search too. A check should confirm the project compiles, that the manhour visibility flags in Context are still filled in, and that Pass still returns its result list unchanged.